Sorting building modules sometimes throws or yields unstable, inconsistent orders. The comparer breaks the rules a sort needs: two roofs or two grounds, or a module compared with itself, never compare as equal. The ordering should be consistent so that sorting building parts is reliable.

The comparer first handles missing GameObjects. It then returns 1 whenever x is a Roof, -1 whenever y is a Roof, and -1 whenever x is Ground. Two roofs therefore both claim to be greater than each other, and two grounds both claim to be less. When y is Ground and x is not, the roof and ground checks miss it, so it falls through to the Module check or the position check and can come out as "x less than ground", which contradicts the Ground rule. For two Modules, `index > index ? 1 : -1` never returns 0, so an element compared with itself reports -1. A sort can throw on an inconsistent comparer like this, or produce an arbitrary order.

I add an equal result when both are Roof or both are Ground. I add the missing y-is-Ground rule so the ordering is antisymmetric. I switch the module case to `CompareTo`. I keep the existing priority: roof last, ground first, then index, then position. Tests should pin down that compare(a, a) returns 0 and that compare(x, y) equals -compare(y, x) across every pairing of types.